The display adapter no longer builds because `Zentevik.EvvaVex.Private.Viewing.DisplayAdapter.Codec.DICOM` is now a type, not a namespace. Every file that imports it as a namespace, including this DicomModel file, needs to compile again and use the DICOM codec definitions without any change in behaviour.

This file imports `Codec.DICOM` with an ordinary namespace using directive. That directive fails once DICOM is a type, so the nested DICOM types this file relies on probably stop resolving. I could prefix every use with `DICOM.`, but that means touching each call site in this file and in the many sibling files. A `using static` on the type brings its nested types and static members into scope, so the bodies stay as they are. I'll use it here and in the other files that import DICOM, including those that still use the bare `using DICOM;`.

The risk is name clashes. Nested members of DICOM can now shadow or collide with names from other imports. Other files already need aliases for `IDataObject` and `Constants`, probably for this reason. This file imports `Display.Basic` and `Codec`, so I still need to check whether any ambiguity appears here. The main test is a clean build. Behaviour should stay the same, since only name resolution changes.